Several server-side weather statistics come out wrong. The single-station pressure statistic over a time range only considers one record, so its extremes can miss lower or higher readings later in the range. The all-stations minimum temperature and minimum pressure statistics count every station in the table, not just the requested group, so stations outside the group can appear as the extreme. The all-stations maximum wind value drops its tenths, so 12.5 shows as 12. All three should be correct.

In the range pressure statistic, the code sets up fPressure as {-1, 11000} so that each row can be compared against a running max and min, but it reads the reader with `if(sdr.Read())`. Only the first row is ever compared. Changing it to `while(sdr.Read())` lets the existing comparison logic run over every record. A test should check that the minimum comes from a later row in the range, not from the first one.

In the all-stations temperature and pressure routines, the query for the lowest value filters only on 日期时间=@time, while strIDSum carries the selected station list. I build the command in steps, setting the connection first and then the command text, because the station list has to be turned into parameters on that same command through AddStationParameters(cmd, strIDSum) before the text can be completed. Pasting strIDSum straight into the SQL would also work, but I would rather have parameters. A test should load a station outside the group with an extreme value and confirm that it is ignored. A second call with a smaller station list should then change which station is reported as lowest.

For wind, iMaxValue/10 is integer division, so a stored 125 becomes 12. Dividing by 10f gives 12.5. Passing the result through RemovePoint, which is probably what the other values already use, should keep whole values free of a trailing ".0". The test data should include a maximum wind value that is not a multiple of ten.